Importing vendor credits into QuickBooks Online does not work yet. A file such as one with columns DocNumber, TxnDate, VendorRef, LineAccountRef, LineAccountAmount and LineAccountDescription should create one vendor credit per document number. Its vendor and its account-based expense line should resolve to the existing QuickBooks records. Item-based lines should work as well, including looking items up by SKU, along with class, tax rate and the French transaction-location setting. Users who move supplier returns in bulk need this, because entering credits one at a time is slow.

The import block for QuickBooks Online already has a sync token and a set of static helpers that each wrap QueryOnlineQBO for one entity and one field. Vendor-credit lines need lookups it lacks: classes by name, tax rates by name and items by SKU. I add GetClassExistsInOnlineQBO, GetTaxRateExistsInOnlineQBO and GetSKUItemExistsInOnlineQBO in the same style. I follow the existing pattern rather than writing ad hoc queries in the vendor-credit code, so field names like "Sku" and "Name" stay in one place.

Whether an item column means a name or a SKU is an import setting. So I put two flags on the class, SKULookup and newSKUItem, and the line-building code can check them. The second flag says that a SKU it is given names a new item. Exactly how the vendor-credit builder acts on these flags is code I still need to write, and I will check it against how other transaction types handle items.

The transaction location comes in as free text like "Within France" or "outside eu". GetTransactionLocationValueForQBO removes spaces and hyphens, then compares the result without regard to case against WithinFrance, FranceOverseas, OutsideFranceWithEU and OutsideEU. Null input is treated as empty. Unmatched text returns an empty string so callers can leave the field unset.

The entity classes need matching line-detail types for item-based and account-based expense lines. A test should import a one-line CSV with an account line and confirm three things: the summary starts with "1 added", the credit's VendorRef matches the vendor, and the line's AccountRef and amount of 25 match.